The signal table editor cannot run. Every method on the main form, plus the program entry point and the layout helper, hands its work to a shared session along with a key, but the session has nothing behind it that finds and runs the right body for a key. Its two entry points also have unclear names that do not say which one returns a value. Two form methods, the signal-index lookup and the form-title helper, pass an empty key, so they cannot be told apart. I want each call to reach its own body with its arguments, by-ref values and exceptions intact, so the editor starts and works.

Right now each `MainForm` member is a stub. It calls `ResourceProvider.GetSession()` and passes `OpenResourceStream()`, a key string and an argument array, with `this` first for instance methods, to either `bgw` or `anu`. Void members go through `bgw`. Members that return something, namely `GetSignalIndex`, `Program_BaseForm_FormTitle` and `ProcessCmdKey`, go through `anu` and cast the result. The keys are opaque strings and I treat them only as identifiers. Nothing resolves them to real code, which is why the program never gets past `Main`.

I could inline every body straight into its stub and drop the session altogether. That touches every member and throws away the calling convention the whole codebase already shares, including `LayoutMetrics` and `Program`. Instead I keep the stubs and make the session do the dispatch. An `Invoker` scans the assembly once for methods marked with a `[Body(key)]` attribute and stores them in a dictionary by key. The bodies then sit beside their stubs, as `MainBody` and `LayoutMetricsBody` do. I rename `bgw` to `Execute` and `anu` to `Evaluate` so the void/returning split is readable, and `Execute` simply forwards to `Evaluate`. `ResourceProvider` hands out one shared session. Nothing reads the stream, so it returns `Stream.Null`, and the parameter stays only so the stub signatures don't change.

The empty keys are a real problem. The dictionary is filled with `Add`, so two bodies registered under "" would throw while the session is being built, and that would break every call. I give those two stubs distinct, readable keys, "GetSignalIndex" and "Program_BaseForm_FormTitle". The bodies in the other files have to carry matching attributes, and I still need to check that they do.

The by-ref cases need care. `ProcessCmdKey` reads `msg` back from `args[1]` in a finally block. Because that is an instance body, `Evaluate` strips `args[0]` as the target, invokes with a copied parameter array, and then copies the parameters back into `args` starting at index 1. It does this in a finally, so the write-back happens even if the body throws. For static bodies such as `UpdateDisplayedInfo`, the parameter array is `args` itself, and reflection writes by-ref results directly into it. The stub then reads them from `args[0]` onward. Static constructors and `Main` pass a null array, which becomes an empty one. Exceptions come out of `Invoke` wrapped in `TargetInvocationException`, so I rethrow the inner exception through `ExceptionDispatchInfo`. That keeps the original type and stack, so handlers such as the grid's data-error path see what they expect.

Beyond this form, every `bgw`/`anu` call in the project has to move to the new names. That includes `LayoutMetrics` and `Program`, and probably the serial port form and any other stubs, which still need a look. Every key used by a stub also needs exactly one body. A missing key will surface as a `KeyNotFoundException` at the first call, not at startup, so an audit of all keys is worth doing.

A test should check several things. Building the session succeeds, which shows there are no duplicate keys. Every key used in a stub resolves to a body. `GetSignalIndex` and `Program_BaseForm_FormTitle` return their values through `Evaluate`. A ref argument round-trips for both an instance body (`ProcessCmdKey`) and a static one (`UpdateDisplayedInfo`). An exception thrown inside a body reaches the caller with its own type, not a reflection wrapper.